The "New" menu lets users open blank forms for instructions (変更 and 発生) and the catalog, but it has no way to start a new copy request form of either kind. Users need both copy request types (変更 and 発生) to be creatable from that menu.

In the constructor's event wiring, each "New" submenu item, such as Mnu_NewShijishoA, Mnu_NewShijishoR and Mnu_NewMokuroku, has a Click handler that calls OpenNewRecord with a factory lambda. Each factory builds a form with string.Empty as its identifier. The copy request forms G8002PA_CopyRequest_N and G8002PR_CopyRequest_N exist, but nothing in the New menu opens them. That gap is the whole problem.

The existing items are probably declared in the designer. I could add two matching designer fields, but it is simpler to append ToolStripMenuItem instances to Mnu_New.DropDownItems at runtime right here, with the click handler passed inline. That keeps the change to one spot and reuses the same OpenNewRecord factory pattern. The mnemonics &6 and &7 assume that 1–5 are already taken by earlier items, and I should check that they don't clash. Because the items are appended, they land at the end of the dropdown. A test should confirm that each new entry opens the right form type, with an empty identifier.